Fiscalizing a document through the Nexo integration can hang until it times out when the fiscal printer blocks the operation, because that case is never reported back. Repeated fiscalization attempts for the same document and device also pile up stale status entries. Blocked fiscalization should be noticed, and each document and device pair should have a single current status.

Right now, before calling Fiskalizuj, the code subscribes to ZakonczonoFiskalizacje and adds a fresh EndFiscal entry with Status false to isFiscal. isFiscal lives as long as the Nexo instance and grows by one entry for every request. When the same document is sent again to the same device, an older entry with the same DokumentId and DeviceId is still in the list. A lookup in the completion handler or the wait loop could then match the old record rather than the new one. On top of that, only the completion event is handled, so a blocked fiscalization is never seen and the caller just waits.

I'll subscribe a Fiskalizacja_FiskalizacjaZablokowana handler to FiskalizacjaZablokowana next to the completion handler, before Fiskalizuj, for the same race reason the existing comment gives. The new handler still has to be written. It probably needs to mark the matching entry so the wait loop stops, and it needs a way to tell blocked apart from success. Before adding the new entry I'll remove any existing entries for the same document and device pair, so each pair keeps exactly one entry. I prefer this to clearing the whole list, which would drop state for other documents or devices that may still be in flight. I'll also update the constructor comment to match. I still need to check whether the handlers are unsubscribed afterwards, because repeated subscriptions could stack up. A test should fiscalize the same document twice on one device and check that there is only one entry. It should also check that a blocked event ends the wait instead of running until the timeout.